The Access interop wrappers carry leftover casting noise. Attributes wrap TypeLibTypeFlags in redundant parentheses and casts, or pass bare numbers like 16 instead of named flags. Assignments also cast values to the type they already have. These attributes and assignments should read plainly, so they are easier to review and maintain, with no change in behaviour.

On the AllObjects interface, the TypeLibTypeAttribute argument is FDispatchable | FDual. It is wrapped in three layers of parentheses and cast back to TypeLibTypeFlags, which it already is. The attribute can take the OR'd enum expression directly. I'm dropping the cast and the extra parentheses, so the metadata is unchanged: the same flags and the same GUID.

The same cleanup runs across the other wrappers. The _OptionGroupEvents_SinkHelper attribute passes (Int16)16, and that should name TypeLibTypeFlags.FHidden instead. In the event providers' Init methods, the out parameter from FindConnectionPoint is already declared as ComTypes.IConnectionPoint, so casting it before storing it in m_ConnectionPoint does nothing. The retry-on-null behaviour the comments describe is untouched. Other generated files probably carry the same patterns and still need a look. A build plus a reflection check that the emitted TypeLibType values match the previous ones would pin this down.